When the web service behind login is down or returns an error, the login screen swallows the failure and reacts as if the username were simply unknown. The user is told their credentials are wrong when the real problem is the server. Only a genuinely unknown user should be treated as a credentials problem. Any other failure during login should appear in a general error dialog that shows the underlying message, so users and support can see what actually happened. The progress indicator must also go away cleanly, and the screen-refresh path in the same activity should not touch the UI from a worker thread.

The login handler runs on a background thread. It calls PritaRia.User.Load with the typed username inside a try, and the catch sets CurrentUser to null and keeps ex.Message in a local that nothing reads. So every exception from Load looks the same afterwards: a web service 503, a timeout, or a real "unknown user". All of them leave CurrentUser null, and the code then takes the branch for a missing user. That is the bug. A server outage is reported to the user as a login problem and the real message is lost.

I want to tell the two cases apart the way the supervisor override screen already does. There, a Load failure whose message contains "UNKNOWN USER" (compared after upper-casing) becomes an unknown-user alert, and anything else is rethrown. I'll use the same test here. If the message contains "UNKNOWN USER", I keep the current behaviour: CurrentUser stays null and the missing-user branch runs. Otherwise I rethrow. Matching on message text is fragile, but it follows the existing convention. Adding a dedicated exception type would mean changing PritaRia, which is more than this fix needs.

A rethrow on a bare thread would crash the app, so the login logic of the delegate goes inside an outer try. Its catch shows an AlertDialog through RunOnUiThread, titled Resource.String.GeneralError. The message is ex.Message, a newline, and "btnLogIn_Click" in parentheses, so support can tell where the error came from. The outer try also covers MiteMex.User construction and ValidatePassword, which can probably fail for the same server reasons. Those failures now reach the user as errors instead of killing the thread. A wrong password now shows the InvalidCredentials dialog, and a successful login still starts MainMenuActivity with the serialized user, clears the fields and shows the LoginSuccess toast.

After the try/catch the dialog is closed with Progress.Dismiss instead of Hide, still through RunOnUiThread. The login flow is finished at that point, so the dialog should be released rather than just hidden. Because the call sits after the catch, it runs whether login succeeded, failed validation or hit an error.

Further down the file, another background thread calls OnCreate(new Bundle()) directly in its else branch. That re-inflates views off the UI thread, which Android does not allow. I'll send that call through RunOnUiThread. The Progress.Hide next to it I leave unchanged, because the change does not need to cover it. The related files are making similar thread fixes: a helper now hides its dialog on the UI thread, and the supervisor override logic is being wrapped in a try.

For tests, the supervisor override scenario now switches the service off and expects a refusal whose text starts with "Error | Web Service Response Error (503". It then restores Database_Connection.WebServiceURI to Server.Address before continuing. A login test should follow the same pattern: with the service down, login should produce the general error dialog carrying the service message and should not show invalid credentials. A truly unknown username should still land on the missing-user branch. After the service is restored, a normal login should reach the main menu.